The equipment panel's refresh code names the result of the set-item lookup `list`. That name says nothing about what the collection holds. Every one of the ten slot setups passes it into the set check, so someone reading the method has to go and look up GetSetItemIndexs to learn what it means. The local should have a name that tells the reader it holds the indexes of active set items. The panel's behaviour must stay exactly the same. This is part of a wider clean-up that replaces vague local names such as `list`, `price1` and `price2` with descriptive ones.

Right now the refresh routine pulls each equipped item out of `equipedItems.m_dicItems`, one per sub-kind: helmet, chest, gloves and so on through earring. It then calls `InventoryManager.instance.GetSetItemIndexs(equipedItems)` and stores the result in a local called `list`. After that it initialises ten slots, `m_slots[0]` through `m_slots[9]`. Each one gets its item, a click callback that captures that same item, and the result of `InventoryManager.instance.IsSet(list, item)`.

Nothing is broken at runtime. The problem is readability. `list` only describes the container type. A reader who reaches the tenth `IsSet(list, earring)` call still can't tell what is being tested without opening InventoryManager. The same kind of problem is being fixed elsewhere in this pass, for example `price1`/`price2` in the gold shop popup becoming `attackRatioPrice`/`skillDamagePrice`, so the new names should follow the same style.

I'll rename the local to `setItemIndexes` and update all ten `IsSet` calls to use it. One alternative would be to fold the slot setup into a loop over sub-kinds. I'm not doing that here. It would change the structure and the lambda-capture pattern that the existing comment describes, and it goes beyond a rename. I'll also keep the method name `GetSetItemIndexs` as it is, misspelling included. Renaming it would touch InventoryManager and every other caller, which is a separate job. The variable name uses the correct spelling of "indexes", so it will read a little differently from the method. That is acceptable.

The main risk is missing one occurrence, and the compiler will catch that once the old name is gone. I should also check that no other local, field or lambda parameter in this scope is already called `setItemIndexes`. No call order, argument or captured value changes, so the slots should behave exactly as before. This doesn't need a new test. If the panel has existing coverage, it should still show the same set-highlight state for each of the ten slots, and clicking a slot should still report the item that was captured at Init until the next refresh.